The two loops that reset the layer of a dead body's damage limbs first copy the limb collection into a temporary with an unclear double-underscore name. That extra step makes the code harder to read. They should iterate the limbs directly, with identical behaviour.

Right now both spots copy a `Damage.DamageLimbs` collection into a local called `__DamageLimbs`. The first reads it from `__instance` and the second from `client[id]`. Each loop then walks the limbs and changes the layer only of limbs that pass the active checks. The second loop sets `LayerManager.LAYER_ENEMY_DAMAGABLE`. The local is used exactly once in each place, so it adds nothing. Its leading double underscore is unclear and looks like one of the special parameter names. Both declarations also share one identifier, and if their scopes ever overlap they would collide; I still need to check how they are nested.

I could rename the local, but for a single use it is simpler to put the property access straight into the foreach. A foreach evaluates its collection expression once, so behaviour stays the same. The active and activeInHierarchy guards stay as they are. A test should confirm that active limbs still end up on the expected layer and that hidden or destroyed limbs keep their layer.